The test helper in HttpClientServiceTests disposes its DI scope before the HTTP call it starts has finished, so the service runs against a disposed scope. Tests should keep the scope alive until the request completes, so that failures reflect real behaviour.

GetItemAsync sets the accessor's HttpContext, creates a scope with a using declaration, resolves IHttpClientService from it, and returns the task from GetAsync<Item> directly. Because the method is not async, the using ends as soon as the task is returned. The scope is therefore disposed while the request may still be running. Any scoped dependencies the service resolved, probably including a handler or other per-request objects, can be torn down mid-call. The tests could then fail intermittently or pass for the wrong reason.

The fix is to make the helper async and await the call inside the using, so the scope lives until the result is back. Another option is to move scope creation into each test, but that repeats setup. Awaiting here keeps callers unchanged, since they already receive a Task<Item?>. The existing tests should now exercise the service with a live scope. A regression test could check that scoped services are still usable when the response arrives.